Picking objects in the viewport can't extend or trim the current selection. Every pick just replaces it. Users want modifier keys held while clicking to toggle, add to or remove from the selection, and each camera control scheme should be able to choose which keys do this.

This abstract class already maps modifiers and mouse buttons to camera behaviour through GetCameraDrag and IsControllingCamera. Each concrete scheme decides which key combinations move the camera. Nothing on it says which modifiers change how a pick affects the selection. So picking code probably has to hard-code keys or treat every pick as a replacement. Putting the mapping here keeps all input conventions for a scheme in one place. I'll use virtual properties with defaults, not abstract members, so existing subclasses keep compiling: Shift toggles, Control plus Shift adds, Control removes. A scheme that uses those keys for the camera can override them.

The picking code has to change too. It should read these properties and compare the held modifiers exactly. Because the add combination contains both the toggle key and the remove key, a HasFlag-style test would match the wrong action. It should also check IsControllingCamera first, so camera drags don't select anything. Tests should cover each combination, no modifier meaning replace, and an override that remaps them.